Core Tro intro/outro stages cannot run. Their panel just throws "not supported", and a battery's stage list does not accept a Core Tro stage. Batteries need these splash screens to show the splash text and image, wait for a tap to continue, and log what was shown and for how long.

The Stages list is declared with an attribute that names every allowed stage-info type: MN Read, Flanker, ER40, DogsAndMonkeysStageInfo and the others. CoreTroStageInfo is not among them, so a battery that contains a Core Tro stage probably cannot be deserialized into that list. On the panel side, CoreTroModePanel.BeginTask only throws NotSupportedException.

So I need to do two things. First, I add CoreTroStageInfo to the type list, next to the other older-engine tasks. Second, I make the panel a real ModePanel, built as a CoreTP intro view. It sets the splash text and scales its font size. It loads the TroImageOverride file when one is given, and otherwise the shared-bundle sprite named by SharedImageId. When neither is set, the image stays hidden. A missing override file is logged as an error. Each screen writes "Shown" and "Continue" events to the "CoreTroLog" log. A test should check the scaled font size, the override image name, the vertical offset, that a tap finishes the stage without aborting, both log events, and that the summary records a ShownFor duration.